When the Thermal POS plug-in gets a command it does not recognize and no error handler is attached, it should not get stuck. It should skip the bad command and keep reporting the valid commands that follow, in the same data chunk and in later ones. Otherwise one malformed line could silently stop a terminal's data from coming through.

The Thermal plug-in takes pipe-delimited, newline-terminated commands through ProcessData and raises OnDataReady for each recognized one. This plug-in has no OnPosError handler. For an unknown command code such as "ZZ", the open question is whether the plug-in drops that line and moves on, or whether the error path trips up and stops later lines (in that call or the next) from being parsed. The parsing code still needs a look to see how it behaves when nobody is listening for errors. Nothing here calls for a code change yet. What is missing is a test that pins the behaviour down.

The test builds a Chain for "ThermalPlugin" so the loader sets up the plug-ins. It then fetches the translator as IPosPlugin2 and feeds it an unknown line followed by "01|a" in one buffer. A second call brings "02|b". It collects the FunctionNumber of each OnDataReady event and asserts exactly "1" then "2". That shows the bad line produces no event and does not stop anything after it.